The VI source-model code that builds the HTML page DOM for each panel destination uses the short names DomModel and HtmlFrontPanelLocation. Those short names are now ambiguous or bound to the wrong type, so the base class, the native subclass and the callers that generate front-panel, remote-panel and frameless-panel HTML no longer resolve cleanly. The code should build again and refer unambiguously to the PanelCommon source-model types. Page generation for every destination must behave exactly as it does today.

CreateDomModel takes a panel element and a destination. It builds the DOM through the abstract CreateDomModelCore. It places the panel at top level for every destination except Debugger, and it always sets the front-panel id. For every destination except RunModePopout, it also adds static resources and the web application element. The signatures and the enum comparisons use the bare names DomModel and HtmlFrontPanelLocation. Elsewhere a using directive for NationalInstruments.PanelCommon.SourceModel sits alongside other imports, and the cluster-literal code needs similar qualification fixes. So the likely cause is that another imported namespace now exposes types with the same short names, which makes the bare references ambiguous or wrong.

I could add using aliases, or remove an import. But these files lean on several namespaces, and removing an import risks breaking other references. Aliases per file would be a second, easy-to-miss convention. Writing NationalInstruments.PanelCommon.SourceModel.DomModel and NationalInstruments.PanelCommon.SourceModel.HtmlFrontPanelLocation in full at every use is verbose, but it is explicit and local.

The abstract CreateDomModelCore signature has to match its override exactly. That means the native target's override must change together with it, along with NativeHtmlDomModel's base type, its constructor, the location switch cases, and the callers in AddHtmlContent. Behaviour must not change. A test should check that the Debugger destination leaves the panel out of top level, that RunModePopout skips static resources, and that the remote DOM is still built only when EnableRemotePanel is true.